When the lobby opens a machine, the machine's game scope cannot build everything it needs. The machines' content tree, their resource and scene factories, and the UI control resolution that machine scenes rely on have no registrations in the app's container. A machine therefore fails partway through being opened from the lobby instead of getting its components, preloader strategy and slot controller. The app's composition should supply these, so that every machine the slot factory supports can be opened through the real root flow after login, the same way users open one.

Today the app module registers UIFactory and RemoteUIFactory, the overlay factories, and an IGameContentProvider built from the remote resources directories. Nothing provides ContentSystem.IContentProvider, ContentSystem.IContentBuilder, the scene-level IUiControlResolver or IUiControlSceneMetadataResolver, or the machines' own Machines.Load.GameContentProvider. The machines' game-scope registrations need these to build a MachinesContentProvider through CreateContentHierarchy(GameInfo.GameId, GameInfo.IsEmbedded), and to build MachinesResourceFactory and MachinesSceneFactory from it. So resolving a machine's scene or resource factories in the "Game" scope fails.

I plan to register Game.ContentProvider as an externally owned instance, because the game owns it and the container must not dispose it. ContentBuilder is per dependency. AutofacUiControlResolver is per lifetime scope, so the controls it resolves come from the scope asking for them. UiControlSceneMetadataResolver is a singleton. The machines' GameContentProvider takes the Evtero game, a GameContentHierarchyBuilder, and two Core.Storage.FileSystemDirectory instances. I build those from the paths of the named IDirectory registrations rather than passing the IDirectory instances directly, since its constructor probably wants the Core storage type. The override directory follows the same RemoteResourcesMode.IsOverride choice as the existing provider. Both content providers share the name GameContentProvider, so I fully qualify the machines' one to keep them apart. The game-module side then registers MachinesContentProvider, MachinesResourceFactory and MachinesSceneFactory per lifetime scope.

The reachability test should stop composing MachinesCompositionModule alone in a bare container. Instead it should log in, then for each of the 115 ids SlotFactory supports, start a "Game" scope and build the machine in it. It should assert that each component type resolves as its own type, and that an unknown id still fails. The test has to run in the "Android device" collection. Failures from the root's async Redirect need to be captured through a SynchronizationContext so they surface in the test.